Every end-to-end test class that drives the game into the City carries its own copy of the same setup and teardown. Each copy picks a temp data folder, resets the runtime, opens the game server, clears PlayFab commands and default player data, and unhooks the City's ping listener afterwards. Most also repeat the EULA clicks that lead into the City. The analytics tests are one of these copies. I want them, like the arena, conquer, shop and training tests, to stop restating this scaffolding so that a fix to startup or cleanup is made once and not per file.

AnalyticsTests implements IDisposable. Its constructor points Runtime.DataDir at a fresh "analytics-tests-<guid>" temp folder, calls Runtime.Reset, opens GameServer in a "server" subfolder, and clears PlayFabClient commands and Player default data. It then builds an Engine.Player writing to a StringWriter. Dispose unsubscribes LoadingEffect.Default's private OnDeviceChanged handler from the Firebase Ping/<PlayerId>/DeviceId node through a reflected delegate, clears the same state again, and deletes the folder. The chapter test then starts the player, waits, ticks and accepts the EULA, waits again, and asserts the active scene is "City". Apart from the folder prefix, this is exactly what the arena, conquer, shop and training tests carry.

The sibling classes move to a shared GameTest base that owns this lifecycle, _player, and a ReachCity helper. I'll do the same here: derive from GameTest, drop the constructor, Dispose and fields, and replace the inline EULA steps with ReachCity(). The per-class folder prefix goes away, and that is fine because the GUID already makes each folder unique. I could keep a local helper as a thin wrapper, but that would keep a second place to change. The class stays in the "Server" collection, since tests still share static runtime and server state and must not run in parallel.

After the move, System, System.IO, BRIVETO.PlayFab and Firebase.Database are no longer needed here. Server, Newtonsoft.Json.Linq and SceneManagement probably are still used by VisitCampaign and the rest of the file, so I keep them. No new test is needed. The existing chapter and rewarded-video tests should pass unchanged, which shows that the base class reproduces the old startup, including the single "GameAnalytics Initialize" count right after reaching the City.